Once work numbers pass five digits, the next one generated is wrong. The lookup for the last work number sorts the numbers as strings, so "WRK99999" ends up after "WRK100000" and a duplicate or backwards number comes out. New numbers must follow the numerically largest existing one.

Today WorkNumberRefID takes the last WorkDetail under OrderBy(x => x.WorkNumber), which is a string sort. Its own comment admits this matches numeric order only while every number has five digits. With "WRK100000" and "WRK99999" both present, the string order puts "WRK99999" last, so the next number is built from the wrong base. The fix is to order by the number after the "WRK" prefix. I'll keep the parse that follows, which already strips "WRK" and runs int.TryParse, so the only change is the sort key.

The key has to cover edge cases. A null WorkNumber should sort first, as -1, so it never wins. A value that doesn't parse should sort last, as int.MaxValue. That keeps the existing fallback path when the chosen value fails to parse, instead of quietly skipping it.

The same string sort is used for vehicle, appointment, invoice and staff-profile refs, so those get the same key with their own prefixes. The customer ref probably already works this way.

One test should cover every series. It adds "WRK100000" and "WRK99999" and expects "WRK100001", and does the same for the other prefixes.